Operator passwords are saved exactly as typed. That includes the default "123" given to new operators and any password set through a password change. Login compares against that raw value. The stored value should be a one-way hash of the password. Logging in with the real password must still work, and the stored string itself must not be accepted as a password.

Today Login and the password-change path match the password inside the database search, comparing LoginName or Id together with LoginPwd. New operators get the literal "123", and a changed password is written as given. To store a hash, the password can no longer sit in the search. I will look up the row by name or Id alone, then check the typed password against the stored hash in code. New accounts and password changes must write the hash. Existing plaintext rows will probably stop matching, so they still need a look, or a reset.

The tests need updating. One login test asserts that the stored LoginPwd differs from "Ab1" and that logging in with that stored string fails. The operator-list test currently expects "123" in the row. It should instead expect a value other than "123", a failed login with the stored value, and a successful login with "123". A successful Login overwrites Runtime.LoginInfo, so the test calls SignInAdmin() again before continuing to edit the operator as admin.